When heart-mold corners move into place with a movement curve, the curve is read against elapsed seconds instead of the move's progress. A curve drawn on 0..1 only matches a one-second move, so longer moves finish early. The curve should shape the whole move, whatever its duration.

In HeartMoldCorner, when a curve is set, the code evaluates m_MoveOnPathCurve with the raw `time` and feeds the result to m_AssemblePath.GetPoint. Its own comment says the curve's time axis has to span the duration. Every curve therefore has to be re-authored whenever m_MoveOnPathDuration changes. With a 0..1 ease curve and a 2-second duration, the corner probably reaches the end of the path after one second and then sits there. The normalised `progress` is already computed just above. Evaluating the curve with it lets one 0..1 curve work for any duration. I prefer that to dividing seconds by the duration a second time, or to keeping the seconds convention and documenting it. Existing scene curves that were stretched to span seconds still need a look, because they will now be read on 0..1.

The current test uses no curve and only steps 40 frames, so it cannot catch this. I'll give both corners an EaseInOut curve from 0 to 1 and a 2-second duration. Then I'll step 60 frames at 1/60 s, which is half the duration. At that point each corner should sit at half of its target (i, 1, 0), since the ease curve is symmetric about its midpoint. The old code would fail here because it would already be at the end. Another 80 frames then let the move finish, and the final-position check stays as it is.